Holding or releasing the brake makes speed change far faster than intended, and the effect gets worse the longer a state is held. The speed should rise or fall at a steady, fixed rate in each state. It should switch cleanly when the brake state changes.

Right now `Update` reads the "Working" key from PlayerPrefs every frame and calls `InvokeRepeating` every frame as well: `DecSpeed` while the brake is "Working", `IncSpeed` otherwise. Each call registers another repeating timer, and nothing cancels any of them. So the number of `DecSpeed` or `IncSpeed` timers grows with every frame, and the rate of change grows with it. A release also leaves all the old `DecSpeed` timers running next to the new `IncSpeed` ones.

I'll remember the last state I acted on in a new field. When the state differs from it, I call `CancelInvoke` and let the current branch start its own timer once. The `Translate` movement stays per-frame. I could check `IsInvoking` instead, but that alone would never stop the other state's timer. Since the field starts out null, the first frame counts as a change and starts the right timer. An empty or missing key falls into the `IncSpeed` branch, as it does today. `CancelInvoke()` with no argument clears every invoke on this component, so I still need to check that nothing else here relies on one. A test should hold one state over many frames and confirm the speed changes at a constant rate. It should then toggle the state and confirm only the new timer is running.